Orders can only be edited when their document type matches the first value configured in the ORDER_DOC_TYPE_EDIT setup key. Types listed later in that key are ignored, so those orders stay locked. Any document type listed in the key should allow editing.

Right now the edit-permission check looks at Setup_ORDER_DOC_TYPE_EDIT, but it only takes FirstOrDefault() of that collection and compares it to the order's Type_Document. AllowTypeDocument becomes true only when the order's type equals the first configured entry. The key is clearly meant to hold several document types, so any order whose type appears second or later is wrongly refused. The existing comment even describes this limitation. The fix is to test membership across the whole collection with Contains, keeping the null guard in front of it.

I also want to rewrite the comment so it states that every value is checked. Contains uses the default equality for the element type. If Type_Document and the setup values are strings, that matches the old == comparison, so casing and whitespace behave the same as before. It is still worth checking how the setup values are parsed, in case stray spaces sneak in. An empty list now always gives false; before, FirstOrDefault() returned the default value, which could match a default Type_Document. Tests should cover a type that matches the first entry, a later entry, no entry, and a null setup.